The 3D rendering part of LightningChart no longer matches the members it uses. Other code now uses clearer names for materials, legend-box hit rectangles, wall depth and draw-data state, and the lighting helpers. This code still calls them by the old names, and `RDLight3DList(m_view3D)` is called as a method even though that is a type name, so the project does not build. The rendering code needs to use the current members and helpers while behaving exactly as before. Legend icons, captions and check boxes, wall sorting and auto-hide, and series lighting should all draw and hit-test the same way.

This file draws the 3D legend box, sorts and draws the view's walls, and sets up lighting for surface and point-line series. Each of these reaches into other types. The legend icons for bar and point-line series take their color from `m_material.m_fill.m_color`. The caption and check-box hit rectangles are stored through an oddly named `rbmdn` holder, in `m_captionRectangle` and `rblmk`. The per-wall depth lives in `rbmzc`. Walls are rebuilt when `m_bGeometryModified` is set, by calling `rbmkd()`, and the wall material is set from `m_material.m_fill`. Lighting goes through `RDLight3DList(m_view3D)`, `rbjqi` and `rbjqh`.

The sibling rendering code already uses the newer names. The material type is now `RenderingEngineBase.Material`, with `m_diffuseColor`, `m_emissiveColor` and so on. A series' material object is reached as `m_material.m_material`, and the light list comes from `CreateLightList`. So this file points at members that no longer exist under those names. The fix is to point every reference at its current member: the legend object's title-text and check-box rectangles, `m_fClosestVertexDistanceSq`, `IsAutoHiddenByViewPoint`, `m_bIsDrawDataDirty` with `RebuildDrawData`, and `SetUseDirectLightOnly` and `SetupShaderLights`. I prefer renaming the call sites over adding old-named forwarding members. Shims would keep two names for the same state, and the neighbouring code has already moved to the new ones.

One substitution that is more than a rename is the legend icon color. It changes from the fill color to the material's diffuse color, because `m_material.m_material` is now the renderer material and carries no fill. Diffuse is probably the value the old fill color mirrored, but I still need to check the series material class to confirm the icon keeps its visible color. The same goes for the walls: `SetMaterial` now receives the `Material` object directly.

The ordering details have to survive the rename. `rbqzm` writes the wall depth by `ref`, and `CompareWallDepth` reads the same field. That comparer returns -1 when the first wall's depth is larger, so walls draw far to near. Writer and reader must name the same field. The auto-hide filter still drops a wall when the predicate is true, so the returned list can be shorter than the input. For the legend, an empty title-text rectangle means "not shown" and also triggers a fresh measure through `rbjbe`. The check-box rectangle is cleared to `RectangleRD.Empty` when the box scrolls out of view. Both states must now live in the legend object, since that is what click handling probably reads. I should check that the hit-test code uses the same fields.

The local light list takes its fully qualified type, `global::ElvaRo.WPF.BindableCharting.RDLight3DList`, as the sibling code that calls `CreateLightList` already spells it. Other helpers such as `rbjrm`, `rbjrl` and `tawgm.rbqwg` keep their current names; their meaning is unclear, and renaming them is outside this task. After the edit, I need to search the project for any other file that still reads `rbmdn`, `rbmzc`, `m_bGeometryModified` or `m_fill` on these types.

The first check is a clean build. Beyond that, tests should confirm four things. Wall sort order stays far to near for known camera positions. Auto-hidden walls are excluded from the result. A legend click on a series check box still toggles visibility, and after scrolling the box out of view, clicking there does nothing. Finally, bar and point-line legend icons are drawn with the series' diffuse color.